Saving a floor and loading it back loses the canvas entities. When a WallColumn.Floor is serialized, each block is written using its display text instead of its XML. On load, element names naming Cherry types are not always resolved. Floors should round-trip: every block saved in its XML form and recreated on load, whether the element name uses the legacy "Screeng." prefix or a full type name.

Floor's XML writer builds the body by joining p.ToString() for every entry in Blocks. For the Cherry canvas entities, ToString gives display text, and their XML comes from a ToXml method. So the saved file holds text that the Floor(XmlNode) reader cannot parse. Entities in the common base apparently have no such method, so I call ToXml through reflection when the runtime type has one, and fall back to ToString otherwise. I keep the result cast to string.

On the read side, a "Screeng."-prefixed name is looked up only in the Entity assembly as "Cherry.<rest>". Any other name goes only to System.Type.GetType, which without an assembly-qualified name probably misses Cherry types. I rewrite the prefix to "Cherry." and then try the Entity assembly first, falling back to Type.GetType. The abstract and assignability checks on Entity and Setting stay as they are. A test should save a floor holding a Cherry entity and reload it, checking that the block comes back with the same type and data. It should also load an element named with both the Screeng. prefix and the full Cherry name.